The accounting transfer code has no way to refuse postings into an accounting period that has been closed for a company. It also has no way to assign e-invoice and e-archive numbers from the company's configured series for the invoice year. The sales transfer path that is being built needs both. Without them, records could land in locked periods, or invoices could go out without a proper sequential e-invoice number. That breaks bookkeeping and e-invoicing requirements.

These helpers sit in the private utility region next to the existing account-name lookup. They use the shared P_ConnStr and the GenericDataAccess wrappers. Those wrappers open and close the command's connection on every ExecuteScalar or ExecuteSelectCommand call, so each query stands on its own. For the lock check I count PeriodLock rows where the company matches and the date falls between BeginDate and EndDate, both ends inclusive. I pass date.Date so that a time part cannot push the day out of range, and any count above zero means the period is locked.

For numbering, the caller passes in its own SqlCommand. I first increment EInvoiceSeries.LastNo by Step for the company, the EArchive flag and the invoice year. Then I read back Series and LastNo and build the number as the series, then the four-digit year, then LastNo padded to nine digits. Doing the increment before the read means the number handed out is the one just reserved. Because the wrapper closes the connection between the two statements, this is probably not atomic, so concurrent transfers still need a look. Step lets a caller reserve several numbers at once, and the value returned is the last one. If no series row exists for that year, the update silently hits nothing. The read then comes back empty and I throw an exception whose Turkish message carries the company and year. I clear the parameters afterwards so the shared command can be reused.

Tests should cover the lock boundaries on BeginDate and EndDate exactly, a date that carries a time part, the padded number format, the increase by Step, and the exception when the series is missing.